The helper that starts loading the next AdMob interstitial is called `ShowInt`, but it never shows anything. It only creates and loads an ad. Readers of the pause and show paths are misled about when ads actually appear, so the name should say what the method really does.

Right now the method called `ShowInt` constructs a new `InterstitialAd` with the ad unit id and starts loading it. It is called once at startup, right after the banner loads, so an interstitial can be ready by the first pause. It is called again each time `interstitial.IsLoaded()` is true and `interstitial.Show()` runs, to queue up the next ad. In those call sites, a line reading `Show()` followed by `ShowInt()` looks like the ad is shown twice, when the second call really reloads. I'm renaming it to `RequestInterstitial`, which matches what it does and the usual AdMob sample naming.

This is a pure rename, so behaviour stays the same. The startup preload, the `ShowAd` PlayerPrefs flag that is reset to 0 after an attempt, and the other show branches keep their logic. Every call site in this class has to change together. If the method is reached from elsewhere, for example by name through `SendMessage` or an `Invoke` string, that still needs a look. A test only needs to confirm that an interstitial is still requested at start and again after each show.